The ini settings file the game uses, including the player's own online-configs file, has no test coverage. It should be possible to write values into named sections, save as plain or encrypted text, and read the same values back with sections in their original order. Without a test, regressions in saved settings would go unnoticed.

The ini class keeps section names in a list beside a dictionary of dictionaries, so sections stay in the order they were first written. It saves "[section]" and "key=value" lines through TextFile, or through CryptoBase64TextFile with the key when isCrypto is set. On read it skips blank lines, comments and lines without '='. I want one theory in GameBaseTests, run with isCrypto false and true, that saves and reads back through two separate instances, not just one in-memory object.

The test should pin down several things. Writing Generic, then user1, then Generic again must leave two sections, with user1 at index 1. In crypto mode the plain key name must not appear in the saved text. A stored value must round-trip. A missing key must return the supplied default. A value written with a newline must come back without it; the write path probably strips it, and I need to confirm that. Each mode uses its own temp file, deleted first so old runs can't leak in. I also want to check how reading a file in the other mode behaves. I still need to look at what readFile returns when a plain read meets an encrypted file.